When I choose an OID through the MIB browser in the SNMP editor, a TimeTicks object such as sysUpTime does not switch the measure unit to ten-millisecond ticks. The unit stays as it was. Selecting a TimeTicks OID should set the unit automatically so the values are interpreted correctly.

Today, after m_mibBrowser.GetOidInfo returns true, the handler copies the OID into textBoxOID. It then compares oidInfo.Syntax, case-insensitively, against the literal "SYNTAX". A real syntax value never equals that keyword, so the TenMSec branch never runs in practice. Every selection instead falls through to the else branch, which resets the unit to None only when it was TenMSec. The fix is to compare against "TimeTicks", the syntax name that carries hundredths of a second. I keep the case-insensitive comparison, and I keep the rule that any other syntax clears TenMSec without touching a unit the user picked. The comment gets updated to name TimeTicks.

A test should use a stub browser that returns "1.3.6.1.2.1.1.3.0" with syntax "TimeTicks". It should host the editors together so the sibling unit editor can be found, then invoke buttonMibBrowser_Click through reflection. After Apply, it should assert that the OID list holds that OID and that MeasureUnit is TenMSec.